The existing layout manager tests cover how the manager loads blocks from cache and service, but nothing checks that a real page whose view model depends on a layout manager can be bound through navigation. The credit score summary detail page is one such page. A regression test should prove that binding it yields its proper view model, so a wiring mistake breaks the test suite rather than the app at runtime.

The current tests check the layout manager on its own: a cached block gets its data model and hides its tile, while a missing block has no model and still displays. What they don't check is the path a real page takes. The page is bound via NavigationService.BindViewModel, which probably relies on ViewModelLocator and the container to build the view model and its constructor dependencies, including the layout manager. If the layout manager registration were dropped or changed, these unit tests would still pass, and the failure would only show up when the page opens. No production code needs to change here. The gap is the missing test, and the class summary should say that a page's view model gets its layout manager from the container.

I'll build the container the same way the app does, with AppContainer.Create, then initialize ViewModelLocator with it, resolve INavigationService and call Init on it. The resolved service is cast to NavigationService because BindViewModel is probably not on the interface, and that still needs a look. Then I create a CreditScoreSummaryDetailPage, bind it, and assert that its BindingContext is a CreditScoreSummaryDetailViewModel. Checking the concrete type pins down both the page-to-view-model mapping and that resolution succeeded. The test stays in the "Xamarin.Forms device" collection, since constructing a page needs the Forms device setup.